Two things go wrong in connection and credential editing. When a template is edited under a specific template suffix, the save ignores that suffix and writes over the unsuffixed template instead. Editing "my default" credentials or "my default" private key crashes when none exists yet, rather than letting the user create one. Suffixed templates should save to their own file, and both default editors should work on first use.

In the template editing path, the method that has a `templateSuffix` in scope calls `SaveTemplateFile(typeId, connection)`. That helper always passes null as the suffix to `GetTemplateFilePath`. So any edit to a suffixed template ends up in the base template's file, and the user's changes to the suffixed variant are lost. The simplest fix is to give `SaveTemplateFile` a `templateSuffix` parameter and forward it to `GetTemplateFilePath`. I'll pass it from the caller, where it is already available. Callers that really mean the base template can pass null, which matches today's behaviour. I still need to check for any other callers of `SaveTemplateFile` and update them to the new signature.

`EditDefaultCredentials` and `EditMyDefaultPrivateKey` call `LoadMyDefault…(false)`, and then immediately dereference `connection.Credentials`. Since a null check is needed, the loader probably returns null when nothing has been saved. In that case I'll create a new credential connection with `ConnectionService2.CreateConnection(ConnectionType.Credential, false)`. For the name I'll use the existing labels, `CredentialSourceMode_MyDefault` and `CreateMyDefaultPrivateKey_MyDefaultPrivateKey`. I'm choosing this over changing the loader's contract, because other callers probably rely on null meaning "none". I still need to check whether a fresh connection's `Credentials` is non-null and what its default `CredentialType` is. Tests should check that editing a suffixed template writes to the suffixed path and leaves the base file alone. They should also check that both default editors open, without throwing, when no default is stored.